When plugin initialization is cancelled at the version warning, or fails with an exception, the form is not torn down properly. The close path can crash trying to stop a polling thread that was never started, so the process is not killed as intended. Separately, importing a configuration zip writes every entry in the archive to disk, and unrelated entries are left behind. Only entries matching known configuration files should be extracted, and they should be cleaned up afterwards.

The initialization routine has two early exits. One is the user answering anything but Yes to the version warning, which sets Visible to false and returns. The other is the catch block that shows the init error. Neither resets init, so the teardown check in the visibility handler, which requires !Visible && !init, is skipped. Even when that check does pass, it calls pollThread.Abort() unconditionally. When init bails out early, pollThread is probably still null, so the handler throws before it gets to the process kill for the non-standalone case.

My fix is to set init to false in both failure paths and to guard the Abort call with a null check. I prefer that to restructuring when the thread is created, because it keeps the teardown logic where it already lives. The non-standalone Kill still runs afterwards as before.

In the zip import loop, ExtractWithPassword runs for every entry before the code checks whether the entry matches any Config.ConfigFiles FileIndex. Only matching files get read and then deleted. Any other entry stays in path for good. Moving the extraction inside the match branch fixes this, so only files that will be read and deleted ever touch disk.

Tests should cover three things. Declining the version warning must hide the form and kill the process without a NullReferenceException. An exception during init must lead to the same teardown. Importing an archive that holds an extra, unknown entry must leave no leftover file in path while the known configs still load.